IOGetDoorStatus reports the door state from the X-ray interlock door switch, even though only the I/O board's connection is checked. It often ignores the I/O board entirely. The reported state should come from the I/O board's own door, with closed reported as 1.

Today IOGetDoorStatus checks only the I/O connection. It then reads the X-ray interface's GetInterlockDoorSwitchStatus and writes 0 for closed, 1 otherwise. The I/O board's GetDoorStatus is consulted only when the cached cr differs from that switch reading. In that case cr is refreshed and the result is overwritten, with true giving 1. So the answer depends on a device whose connection was never checked, and its meaning flips depending on which branch ran. I also shouldn't reconcile the two sources by keeping the cache comparison. The function belongs to the I/O board, so it should always query DAIOInterface.GetDoorStatus, store it in cr, and map true to 1. The returned status stays the I/O board's GetCommandStatus.

A test should pin down two things. With the door lock enabled, IOGetDoorStatus returns Ok and reports 1 (closed). With the lock disabled, it reports 0. That shows the value tracks the I/O board and not the interlock switch. Other callers that relied on the old 0-for-closed meaning probably still need a look.